In the to-do text cleanup, the local variable `iLength` holds a character position found by `LastIndexOf` and `IndexOf`, not a length. The name misleads readers. It should be renamed to say what it holds, and behaviour must stay exactly the same.

The method trims `strToDo` and finds the last "¶". If that index is greater than 0, it keeps only the text after it. It then looks for "e-mail" in a lowercased copy. If that index is greater than 0, it cuts the string to end one character before the match. Both results go into `iLength`, but the value is always an index into the string. Someone reading `iLength - 1` or `++iLength` could take it for a count.

I'm renaming it to `intPosition`. That keeps the type-prefix style the method already uses with `strToDo`. The rename is purely cosmetic. The `> 0` checks, the pre-increment in the range, and the `- 1` slice all stay unchanged, including the quirk that a match at index 0 is ignored. The same pass tidies field and local names in another file. A test should show that the output is identical for text with a leading pilcrow, several pilcrows, "E-mail" in mixed case, and neither marker.